The Clerk configuration handler names its placeholder check box `selectedBox2`. That name says nothing about what the variable holds, and it sits next to `selectedBox`, the combo box, which invites mix-ups. Give it a descriptive name without changing behaviour, and keep the naming in line with the matching Departments handler and similar handlers.

In the Clerk handler, two placeholders are created up front, a `ComboBox` and a `CheckBox`. Whichever one matches `pE.OriginalSource` is replaced by the cast source. When more than one row is selected, the code takes `name` from the combo box's Name if it is not blank, otherwise from the check box's Name. The check box variable is called `selectedBox2`, which hides its type and reads like a second combo box. The plan is a pure rename to `selectedCheckBox` at the declaration, the cast assignment and both Name reads. Nothing about control flow, placeholders or the null-free Name checks changes.

The Departments handler has the same pattern. There, a comment and an `IsChecked != null` test in the `ColorSelectionComboBox` case also refer to the variable, so both the code and the comment text need the new name. Similar cleanups fit here too: dropping redundant `(object)` casts, and inlining `comboBoxname` in the Plu handlers. No behaviour changes, so the main check is that the project compiles. Existing multi-row copy behaviour for named ComboBox and CheckBox sources should stay as it is.